When an item description contains consecutive punctuation, such as "Cafe... molido de altura", printing the ticket misbehaves. The description is not wrapped properly, and the print job can stop or never finish, so the whole document fails to come out. Descriptions with ellipses or doubled punctuation should wrap at word boundaries like any other text, keep their punctuation exactly as written, and let the document print to the end. This matters because one unusual product name should not block printing an invoice. A regression test with such a description should prove the job completes.

The word-splitting loop in the printing code finds the next break with `p_texto.IndexOfAny(SeparadoresPalabras, 0)`. If there is no separator and text remains, it sets `pos` to `Length - 1`, so the rest counts as one word. It only consumes a word when `pos > 0`. Any `pos` of 0 takes the exit branch. The existing comment treats that case as meant only for a one-character remainder.

That assumption fails for "Cafe...". After "Cafe." is taken, with its separator attached, the remaining text starts with a separator, so `IndexOfAny` returns 0. The loop then leaves through the exit branch in the middle of a description. Judging by the symptom, it probably never advances or else aborts the rest of the line, and that is why the print can hang. The fix is to treat `pos == 0` as a normal one-character word by changing the condition to `pos >= 0`. The leading dot is consumed with the usual increment, and each following dot is handled the same way. I prefer this to stripping or collapsing leading separators before the search. The code deliberately keeps separators attached to words so that rejoined text keeps its own spacing and punctuation, and trimming would turn "Cafe..." into something else on paper. I also update the comment to describe the new behaviour.

Edge cases: a single trailing character also yields `pos` 0, and it is now printed as a word instead of exiting, which is correct. Empty text still leaves `pos` at -1, because the `Length > 0` guard skips the fallback, so `pos >= 0` is false and the loop still exits there. What the exit branch does after that still needs a look, to be sure it only runs for truly empty input.

For the test, I give the `Factura` fixture an optional description for the first SKU, defaulting to "Cafe molido" so existing tests keep their output. The new test prints a document whose description is "Cafe... molido de altura". It runs `ImprimirDocumento` inside a task with a 60-second wait, so a regression fails instead of hanging the suite. It then checks that the two lines after the header read "2.00 Cafe... molido 5.60 10.20" and "de altura". That pins down that the ellipsis survives intact and that wrapping happens at word boundaries.